The helper that finds the cell note under the mouse pointer has a name that reads awkwardly and does not clearly say what it returns. Give it a clearer name across AdomdPivotTable and its callers. Tooltip and note behaviour must stay exactly as it is now.

In the tooltip handling of AdomdPivotTable, both the StaticCell branch and the Data-backed cell branch call Me.GetMouseCellNote() to fetch the note under the pointer. When a note is found, they take the cell rectangle from GetCellRect(iRow, iCol) so the note replaces the value tooltip. The name GetMouseCellNote is ambiguous: it could mean a note belonging to the mouse, or a note set by the mouse. GetCellNoteAtMouse says plainly that it returns the cell's note at the pointer position. This is a pure rename. Neither call site changes its logic, and the Nothing checks and the fallthrough to the value tooltip stay the same.

The method itself lives in another part of this partial class, probably in a different file. It has to be renamed there too. I also need to search the project for any other callers, since a missed reference will simply fail to compile. Because the method is probably non-public, no outside consumers should break, but that is worth confirming. No new test is needed beyond checking that the project builds and that note tooltips still appear over annotated cells.